In the location alert settings, the code that opens the station location picker stores the saved fire station coordinates in a local called `currentLocation`. That suggests the device's live position rather than the station's saved one. The variable should be named so that readers and future edits are not confused about which location the dialog receives.

The handler reads `PrefsFirestationLat` and `PrefsFirestationLng` from `_preferences` with `double.NaN` as the default. It builds a `LatLng` only when neither value is NaN, and otherwise uses null. That value is passed to `StationLocationDialogFragment` along with the alert max direction. The value is clearly the stored fire station location, but the name `currentLocation` reads like a GPS fix. In a screen about location alerts, someone could easily mistake it for the device position, or reuse the name wrongly. So I am renaming it to `stationLocation`, to match the preference keys and the dialog it feeds.

This is a pure rename inside one method, so behaviour stays the same. The NaN check, the null fallback and the constructor arguments are unchanged. I only need to update the two places the local is used: the declaration and the dialog construction. No test needs to change. Any existing test of the dialog opening with a saved or missing station should still pass as it is.